Address matching lists similar-text candidates least similar first, and the city correction depends on picking from the far end of that list. Similarity results should come back with the closest match first, and city correction should still pick that best candidate. It should also follow the same convention as street names.

Today GetTextSimilarities sorts ascending by Similarity. When higher values mean closer text, that puts the weakest candidate first. The city name correction copes with this by taking similar.Last().Text. Its comment says street names take the first entry instead. Under the current ascending order, the street path is probably picking the least similar match. So the two call sites disagree, and the ordering itself invites that mistake. I want to sort descending in the helper so the closest candidate comes first. Then the city code switches to similar.First(), and both paths use the same rule.

Keeping the ascending sort and changing the street code to Last() would also work. But a "closest first" list is the natural contract, and it matches what the street code already assumes. Other callers of GetTextSimilarities still need a look to see if they rely on the old order. Equal similarities keep their relative order, since both sorts are stable, but taking the first entry instead of the last can pick a different one among tied best candidates, so ties need care. A test should check that a near-identical city name is chosen over a distant one. It should also check that an exact match leaves CityWriting unchanged and adds no change note.